Two quantities reported at output points come out wrong. Nodal reactions show only the last contribution that reaches a point, not the total of all contributions. Anchor forces are always evaluated at the anchor element's first displacement node, whatever point was asked for. The fallback to that first node, meant for when no node matches, never runs. Reactions at a point should be the sum of every contribution, and anchor forces should come from the node that sits at the requested point, falling back to the first node only when none matches. Both errors give misleading results that users rely on.

In both result-collection blocks, one earlier in the file and one later, the nodal-reaction case looks up the index of "R[x]" plus the reactions label, the XY string and the suffix. It then writes each of the nDof components as varn[i] * recip * spc, divided by the force or moment scale factor. Since this is a plain assignment, when the same output point gets more than one contribution, each one replaces the one before. The reported reaction is then just whichever contribution came last. I need those writes to add up. Right after the loop, the magnitude slot is computed from the first two components, and it is recomputed each time it runs. After switching to accumulation it will therefore reflect the running totals without any further change.

The anchor case has two faults in one expression. The predicate passed to First compares nodAnc.Crd with nodAnc.Crd.ToArray(), which is a node's coordinates against themselves. That is always true, so the first displacement node is always picked. First also throws when nothing matches and never returns null, so the "?? anchorElm.Nod[...][0]" fallback is dead code. The comparison should be against pnt, the point being evaluated, and the call should be FirstOrDefault. Then a miss yields null and the existing fallback to node 0 actually takes effect. I keep the 1E-12 tolerance in Vec.Equal as it is.

An alternative for the reactions is to collect contributions in a local buffer and write them once. Accumulating in place in resP is the smallest change, and it matches how the magnitude slot already reads back from resP. It does depend on resP starting at zero for these indices. That is probably the case because the array is freshly allocated per point, but I still need to check whether resP is reused or cleared between points or steps. If it is not cleared, += would carry stale values forward. For the anchor fix, the bigger question is whether pnt has the same type and dimension Vec.Equal expects for nodAnc.Crd. The old call passed an array, so pnt most likely fits, but I will confirm the signature.

Edge cases follow from this. A point with exactly one reaction contribution must give the same numbers as before. A point that lies on no anchor node must fall back to node 0 instead of throwing. A point that sits exactly on the second or later node must now pick that node. Because a tolerance of 1E-12 is very tight, small coordinate drift will silently fall back to node 0. That is acceptable here, though worth knowing.

Both blocks are near-copies, so each fix has to go into both places. A test should check three things. First, a point receiving two reaction contributions reports their sum and a matching magnitude. Second, an anchor queried at its end node returns the forces of that node, not of node 0. Third, a query point matching no node does not throw and returns the node 0 result.